Callers who only have the raw bytes of an EC public point in uncompressed form (0x04 || X || Y), together with the named curve's OID, cannot build the library's ECPublicKey from them. They need a factory that accepts those bytes and the curve OID. By default it should refuse malformed encodings and points that are not on the curve, so bad input fails at creation rather than later.

At present ECPublicKey can be built from BouncyCastle public key parameters, which are converted into System.Security.Cryptography.ECParameters with a curve and a Q point. Nothing takes the raw encoded point. I add a static CreateFromQ(byte[] q, string curveOid, bool strict = true). It first checks the shape of the input: the array is non-null, at least 3 bytes long, starts with 0x04, and has odd length so X and Y split evenly. Anything else throws an ArgumentException saying the point must be uncompressed. It then takes the coordinate length as (q.Length - 1) / 2 and slices X and Y with Linq, so System.Linq has to be imported. The curve comes from ECCurve.CreateFromValue(curveOid). Compressed points are out of scope on purpose, since decompressing them needs curve arithmetic.

To check that the point lies on the curve, I import the parameters into a throwaway ECDsa and let the platform do the validation, rather than writing that math myself. Passing strict false skips this step for callers who already trust the input. An unknown OID probably fails inside CreateFromValue or the import. Tests should cover: a valid P-256 point round-tripping through ECParameters; a wrong prefix, an even length and null each throwing ArgumentException; and an off-curve point throwing when strict but accepted when not strict.